Exporting folders stops after 20 items in every run, even for licensed users, so their exports silently come out incomplete. Only demo runs should be limited to 20 items; a full-licence export should save every item in the chosen folders.

Today both loops in ExportForm, the calendar one and the message one, compute limitReached from count alone. Once count reaches 20, the loop returns, whoever is running it. The limit was meant as a demo cap, but nothing ties it to the demo state. ExportOptionsForm now works out whether the run is a demo and passes that into the ExportForm constructor. So I can make both checks require this.isDemo as well as the count reaching 20. I still need to confirm that the constructor stores the value in that field. I'm keeping the threshold exactly as it is, so a demo run still saves 20 items and stops at the next one. I'm changing both sites rather than one, because each loop has its own copy of the check.

The tests should use a folder with more than 20 items, such as an inbox of 25. A demo run should leave exactly 20 exported files, and a non-demo run should leave all 25. This should hold for both message formats and calendar export.